The PowerBuilder description macro no longer builds against the current shared VE definitions. It uses a template option and a display-icon name that the enumerations apparently do not offer any more, so the file does not compile. Several other PowerBuilder and PL/SQL macros have the same problem. The macro should build against today's VEItemTemplateOptions and VEDisplayIconType. Its results should stay the same as before: members, first parent, built-in and ancestor attributes, and overloaded methods are all still listed, and enum values are still filtered out.

Right now the description macro applies VEItemTemplateOptions.ReadOnly in five places. It ORs the flag onto the collected members, onto the first parent (tagged LinkInfo.FromParent) and onto the overloaded methods (tagged LinkInfo.Ancestor and shown as "{Overloaded Method}"). It assigns the flag outright to built-in attributes, both the declared ones (LinkInfo.Declare) and the inherited ones (LinkInfo.Ancestor). After all sections are assembled, it drops every item whose DisplayIcon, compared as an int, equals VEDisplayIconType.EnumValue.

The build break comes from those names. The shared enumerations probably no longer have a ReadOnly template option, and the enum-value icon appears to be called CS_EnumValue now. Other macros show the same pattern. The override description, the architecture macro and the impact analyses stop using InheritedMenu, DependenciesInTemplate and Hide_Missing_Source and use VEItemTemplateOptions.None instead. They also move their icon comparisons from older enum names onto VEDisplayIconType. I'll follow that: use None wherever ReadOnly appears, and CS_EnumValue for the filter.

I could add ReadOnly back to the shared enum instead. I won't, because the rest of the codebase is moving away from these options. Bringing one back for this file alone would split the convention. I do still need to check whether any consumer of TemplateOption relied on ReadOnly, for example to stop editing of these rows. This change drops that marking, and the check has to happen before I call the change neutral.

The `|= None` sites do nothing, so whatever options those items already had are kept. The two plain assignments used to overwrite TemplateOption with ReadOnly, and now they overwrite it with None. That still clears any earlier option on built-in attributes, and the reset is now complete. The enum-value filter compares integer values, so the whole filter depends on CS_EnumValue carrying the value that enum-value items actually receive. I'll confirm that against where those icons are set. If the value differs, enum values would silently come back into the results. The comment above the filter says it also catches enum values added by earlier sections, so the ordering stays where it is. The global-variable filter that follows is untouched.

A test should do three things. First, pick an item whose result includes enum values and assert none of them survive. Second, assert that built-in attributes come back with TemplateOption None, LinkType Declare or Ancestor, and the expected DisplaySourceCodeView. Third, assert that overloaded methods still carry LinkType Ancestor and the "{Overloaded Method}" display, and that the first parent is still tagged FromParent. Finally, the whole solution should compile, since the files changing alongside this one also depend on the renamed members.